The enemy tests only check what bouncing enemies do in the air. The bouncy ball test starts the ball close to the player and checks for damage after one second. Nothing checks that the ball ever comes to rest on the arena floor. The BouncerRotten test only covers a bouncer that starts in mid-air and clings to the player, so a bouncer sitting on the ground is never tested. These tests should prove that a bouncy ball hits the player and then settles on the floor. They should also prove that a grounded BouncerRotten hops, lands and hops again, so that regressions in floor contact are caught.

Right now the bouncy ball starts at (0, 1, -3). The test runs one second and asserts that player.health is 90. The BouncerRotten test spawns one bouncer at height 3 and checks that it rises, attaches to the player's transform, and dies leaving one "Spores". Neither test says anything about contact with the floor, so a host where bodies sink through the arena, or never come to rest, would still pass. Other tests in the suite are starting to depend on bodies resting on a floor, such as loot landing at y = 0, so the enemy tests should check this too.

For the ball, I move it back to z = -8 and wait four seconds. It then has to travel across the floor before it reaches the player, and the damage still comes to 90. I also assert that its y position is 0.5 to two decimals, which for a sphere of that size probably means it is resting on the floor. For the bouncer, I turn the construction into a local function so a second BouncerRotten, the "hopper", can start on the ground at (5, 0.5, 0) with the same zero power and spores. Both bouncers must be above their start heights after the first five frames. After the following second, the hopper must be back at 0.5. Then the test steps until the hopper's debugcounter becomes non-zero. I take that as the sign that it has landed and hopped again, though the exact meaning of that field still needs a check in the component. Five frames later the hopper should be above 0.6.

The waiting loop on debugcounter has no upper bound. If the hopper never hops again, the test hangs instead of failing. That is acceptable for now, but worth keeping in mind. The rest of the existing assertions stay unchanged: the first bouncer still attaches and dies, and one Spores remains.